The completion-count methods in the collection code each repeat the same loop that counts set flags, instead of using the class's existing counting helper, which only accepts one-dimensional bool arrays. Completion counting should live in one place and work for every completion-flag array these nested classes hold.

Today the static Count helper takes a bool[] and counts the true entries. Two nested classes each have a GetCompleteCnt that copies the same foreach loop over their isComplete field rather than calling Count. The likely reason is that at least one isComplete is not a plain bool[], probably a multi-dimensional bool array, which cannot be passed to a bool[] parameter. Widening Count's parameter to System.Array lets both methods delegate to it. The foreach with a bool loop variable already walks every element of an array of any rank, so the counting body does not need to change. I prefer this to a second overload per array shape, because one body then covers every case.

The cost is weaker typing. An Array of anything other than bools still compiles and then fails at runtime when the foreach casts an element. Every caller passes bool arrays, so I accept that. Existing callers that pass a bool[] still compile against the wider type. An empty array still returns 0. A test should check GetCompleteCnt on both nested classes with all-false, mixed and all-true flags. If one of the arrays is two-dimensional, the test should make sure every element is counted, not only the first row.